The job tests do not play the way a player does. To fail a level, one test creates its own death object at the car. To revive, another calls the pay dialog's video-revive method directly. So the level's own death zone and the dialog's buttons go unchecked. The tests should fail a level by driving into the level's death zone, then use the dialog's buttons to cover both the cancel and the video-revive outcomes.

The level-failed test builds a "Death" GameObject with a trigger BoxCollider and the Death tag. It sits at the origin, where the car already is, so it fires almost at once. That proves the car reacts to any Death-tagged trigger, but not that the level has one. The scene builder now places a death trigger behind the start. So I want the test to hold DownArrow for 3 seconds and expect LevelFailed_Popup. I still need to check that 3 seconds of reversing reliably reaches that trigger.

In the revive test, calling PayCanvas.payCanvas.shiPinFuHuo skips the dialog entirely. The pay dialog's buy, quxiao and shiPinFuHuo buttons now answer through their click events, so the test can tap them by name. I set Billing.billing.yxjm to false, as on a device whose SDK answers that flag false, so that losing the car opens the dialog. The test then covers two outcomes. First, tapping quxiao must bring up LevelFailed_Popup. Then RetryButton_LevelFailed replays the level, and after a second loss, tapping shiPinFuHuo must restore carLife to 100f and leave no popups. Tap probably finds only active objects, so the dialog has to be visible when the buttons are tapped.